The boss zombie currently starts a fight in melee mode, even though its first attack state is the "throw" attack. The boss should open in ranged throw mode with the throw range. It should switch to melee only at 90% of maxHp, so the opening phase plays as designed and the mode matches the attack state in use.

Right now initZombieProps sets maxHp and lastCheckedHp from hp, then sets attackRange to meleeAttackRange and isMeleeAttack to true. At the start of a fight the boss therefore measures distance with the melee range and sends melee hits through ApplyDamage. That conflicts with the "throw" attack state it opens in, which wants a thrown copy of throwObject pushed toward the target. The fix is to initialise attackRange to rangeAttackRange and isMeleeAttack to false, so the initial values agree with the throw state. The bookkeeping for maxHp and lastCheckedHp stays as it is.

checkBossState only acts on the hit that crosses 90% or 60% of maxHp, so nothing resets the mode before the first crossing. Initialisation is the right place for this fix. I still need to check that the 90% branch in checkBossState really sets melee mode, as the header comment is going to claim. I'll update the header comment and the init comment to describe throw-first behaviour. A test should pin down that right after init the boss has isMeleeAttack false and attackRange equal to rangeAttackRange. It should also check that both values switch to melee on the hit that takes hp below 90% of maxHp.